A gamepad plugged in after the game has started cannot be used to join at player select. It only works if it was attached before the game booted. Players often connect a controller late, so a pad attached at any time while the game runs should be able to join, dress up and ready up like one that was there from the start.

The player-select test for two keyboards, a computer player and a gamepad attaches pad1 before anything else, ahead of ToPlayerSelect. So it only covers a pad that is present at boot. Pads that appear later are probably only picked up when the input devices are set up at startup, and are not noticed by anything that runs afterwards. Player select would then never see the pad's Action1, and it could not take the green slot. I still need to check where the devices are gathered and make the game notice new ones while it runs. Adding an extra pad to the boot-time setup would not help, because the number of pads is not known in advance.

For the test, I keep the same scenario and expectations but move "attach pad1" to after ToPlayerSelect. The pad then arrives while player select is already open. The assertions stay as they are. The pad must still join third as green, open its panel and ready up, and the colours shown for the other players, such as WASD's orange and the arrows' blue, must not change. I update the comment to say the pad is plugged in after the boot.